When the current scene id changes, nothing loads the new scene or its preloaded resources, so the scene never becomes ready. Changing the scene id should load the scene along with its preload assets, then mark the scene ready once loading finishes, so the transition completes as it should.

Right now this controller listens to the scene model only for "eventSceneReadyChange", and OnSceneReady acts on sceneModel.sceneReady. Nothing here turns a scene id change into actual loading, so the ready flag has no one to set it after a switch. I plan to subscribe to SceneModel.EVENT_SCENE_ID_CHANGE. The handler reads sceneModel.sceneId, asks manager.resourceManager.GetScene for that id with sceneModel.preLoadInfos, and sets sceneReady to true in the callback. That flows back through the existing ready listener, so the ready handling stays in one place.

The edge case is a second id change arriving before the first load finishes. To avoid marking the wrong scene ready, I capture the id before the call and only set the flag if it still matches the model's current id. The event constant probably has to be added to SceneModel. Something also needs to reset sceneReady to false when the id changes, which still needs a look. Tests should check that the flag is set after loading, and that a stale callback is ignored after a newer id change.